Several menu tests check incidental internal state alongside the behaviour they are named for. Examples are the stored access token after Facebook login and logout, which language toggle starts on, and whether score rows are hidden before the select-army screen finishes moving in. These extra checks are over-specified. They can fail for reasons unrelated to the flow under test. I want the menu tests trimmed so they check only the user-visible behaviour each test describes, and the suite stays meaningful.

In the Facebook login test, the code clicks b_FbLogin and waits for b_FbLogout to appear. It then asserts the login button and loading bar are hidden, and also that PlayerPrefs holds a non-empty "accessToken". After logout it asserts the key is gone. The failed-login test likewise checks that the key is absent. The language test asserts that toggleLanguage.ToggleBtns[1] starts on before clicking to French. That probably ties it to whatever language the environment begins with. The select-army test asserts every entry of characterScoreArray is inactive before "MoveInTransactionComplete" is sent. None of these are what the test names promise: button swaps, switching to "FR", and characters becoming pickable at once. Each one couples the test to a storage key, a default index, or row visibility that is not its subject.

I could pin these down instead, for example by seeding PlayerPrefs or forcing a start language in setup. But that adds fixture work only to keep assertions that are off-topic. The social/server tests still wait on PlayerPrefs.HasKey("accessToken"), so token storage keeps some coverage there. Similar pruning is happening in the battle, fight, camera and localisation tests. After trimming, these tests should still pin login/logout button visibility and the loading bar state. They should also pin the language change to "FR" and back, and that character colliders and button_back are enabled after the move-in completes.